The names of operation types and voucher types are being unified across the app, so the same kind of document carries the same name everywhere: sale bill, purchase bill, recovered sale, receipt voucher, exchange voucher, and voucher types for receive and exchange. The account-details screen still uses the old names when it opens the source document for a selected row. Once the shared enums move to the new names, that screen stops building. Opening a sale, purchase, voucher or return from account details must keep working. Each row should still open the same report it opens today.

The account-details view model switches on SelectedAccountDetail.OperationType. For each case it fetches the document through app.AccountTreeReport by operation number, then opens the matching report window: SalesInvoiceReport, PurchasInvoiceReport, VoucherReport, RecoveredPurchaseReport or RecoveredSaleReport. When the returned Model is null, no window opens. The case labels use BonodAccount.OperationType members named Sale, Purchase, PaymentVoucher and RecoveredSales. The two voucher cases pass Vouchers.VoucherType.ReceiptVoucher or VoucherType.PaymentVoucher to GetVoucherAsync.

Every operation-type enum in the app is being moved to one vocabulary: SaleBill, PurchaseBill, RecoveredSale, RecoveredPurchase, ReceiptVoucher and ExchangeVoucher. Voucher types are being reduced to Receive and Exchange. The account and session view models get the same renames, so this switch has to follow. I could leave obsolete aliases in the enums so the old names still compile. That keeps the two vocabularies alive, though, and the point of the work is to have one. So I rename the references here.

The mapping has to follow meaning, not spelling. PaymentVoucher becomes ExchangeVoucher, and its lookup passes VoucherType.Exchange. The receipt case keeps the ReceiptVoucher label, but its lookup now passes VoucherType.Receive. Swapping these two would quietly open the wrong voucher, or none at all, because a null model opens no window. I can't see the recovered-purchase case label in this edit. It probably already uses RecoveredPurchase, but I should confirm it compiles against the renamed enum. I also need to check that the underlying numeric values of both enums do not change in the rename. Operation types probably come from stored data, and a shifted value would send rows to the wrong case without any error.

A test should build account-detail rows for each operation type. For each one it should check that the expected AccountTreeReport method is called with the row's number. For the two voucher cases it should also check the voucher type passed, Receive for receipt and Exchange for exchange, so that a swap between them is caught.